The game server's address and port are hardcoded in the client, so pointing a build at a different server means editing and recompiling code. They should come from the entry configuration the client already loads at start-up, so each deployment can set them without a rebuild.

Right now GetIp returns a fixed literal address, marked as the official release server, and GetPort returns the literal "8123". Whatever the entry configuration says, every build connects to the same place. I'll have both methods ask EntryLoader for entries 201 and 202 instead of returning constants. Inside a Base-derived class, EntryLoader resolves to the lazily fetched manager from the app facade. I need to confirm this class actually derives from Base, or else find another way to reach the loader. Reading through the existing loader seems better than adding a second config file or another lookup path. This is also a good moment to drop the ActClientServer, ActionBuf.Hallway and LuaFramework.ResourceAsync usings, which look unused. A build will confirm that.

Ordering matters. The start-up command registers EntryLoader before GameManager, so the manager exists early. What I still need to check is whether GetUrl has parsed its data by the first time GetIp or GetPort is called, and what it returns for a missing key. An empty string would quietly break the connection. A test should show that the returned address and port follow the configured 201 and 202 values, and that they change when the configuration changes.